Two rule-condition descriptions in the rule helper come out wrong. A "subview view parameter is not blank" condition is described with the "is blank" wording, which states the opposite of what the rule checks. A "subform view parameter does not equal" condition shows the operator in place of the value being compared. Both friendly names should say what the rule actually does, so that people reading or editing rules are not misled.

In the SubViewSimpleNotBlankViewParameterCondition branch, the code builds ConditionFriendlyName from the ConditionViewSubViewNameBlank resource. A comment there says it reuses the Blank text, so a not-blank check is shown as "blank". The fix is to point that branch at a not-blank resource, ConditionViewSubViewNameNotBlank. I need to confirm that resource exists in RuleHelper resources and that its placeholders match the arguments: viewName, parameterName, and OperatorValue. OperatorValue is never set on this path, so it is probably null or empty. The resource string should not depend on it, or it must handle it cleanly. I'll keep a shorter comment saying that OperatorValue is unset.

In the subform view parameter not-equals branch, FormatConditionName receives context.Operator where the ConditionSubFormViewParameterNotEquals text probably expects the comparison value. The sibling branches pass context.OperatorValue in that position, so I'll match them rather than change the resource string. Tests should pin down two things. First, a not-blank subview condition should give not-blank text that names the view and the parameter. Second, a subform not-equals condition should show the compared value, not the operator token.